Resetting all settings is reported as a save conflict when another instance has added a last-used path to the ini file since this instance loaded it. A reset should quietly drop such a path and write the defaults without flagging a conflict.

The save logic applies a three-way rule to each [LastUsedPaths] key. It compares the value currently on disk with the one saved at load time and with the local one, and records a conflict when the disk value differs from both. During a reset the local path for every key is null, and so is the saved path for a key that another writer added after the load. The disk value is non-null, so it differs from both and a conflict is raised. The reset meant to wipe everything ends up reporting HasSaveConflict instead.

I want to keep the general rule, because another instance removing a key this instance changed must still conflict. So I'll exempt only one case: _resetRequested is set and both savedPath and localPath are null, meaning the key exists only on disk. Such a key then gets deleted without a conflict. The test should append an Export entry under [LastUsedPaths] after Reload, call ResetAll, and check that there is no conflict, that "Export=" is gone from the file, and that the defaults are still written.